When one data item is copied into another with Assign, the copied Edian, AlterPost and BCD flags (and Report/RW in the base) don't update the control byte, so the target's control bits disagree with its flags. Copies should carry consistent control bits.

Today ModbusRTUItem.Assign calls base.Assign and then writes m_bEdian, m_bAlterPost and m_bBCD directly. The property setters are what keep m_byCon in sync. The AlterPost setter, for example, sets or clears bit 3. Writing the fields skips that, so the target keeps whatever control byte it already had. The base Assign has the same flaw: it does not copy m_byCon, and it sets m_bReport and m_bRW directly. DLT645Item.Assign does the same with AlterPost and Edian. I could copy m_byCon wholesale instead. But the base deliberately leaves it uncopied, and it may hold bits that belong to the target. Routing each flag through its setter changes only the bits each flag owns.

I'll fix all three Assign methods and update the comments that describe the old behaviour. I still need to check that the Edian and BCD setters on ModbusRTUItem really maintain their bits the way AlterPost does. A test should assign from a source whose flags differ from the target's and check that m_byCon's corresponding bits flip in both directions. It should also check that bits not tied to these flags stay as they were.